The chart style presets build their default text formatting by assigning to TextFormat members with unclear short names like `_r`, `_t` and `_v`. Other presets already set the same settings through readable names such as Kerning and Baseline. As a result, nobody can tell what a value like 1200 or 50 means, and the presets are inconsistent with each other. I want every preset to express kerning, character spacing, baseline and height normalization through the named TextFormat properties. Each preset must produce exactly the same formatting as it does today, so existing charts do not change appearance or serialized output.

This preset table fills at least thirty style slots. Most text-bearing entries get a `TextFormat(true)` with `FontSize = 9d` and `_r = 1200`. Entry 3 adds `Bold = true`. Entry 24 is the outlier: 14 pt, bold, not italic, all caps, with `_t = 50` and `_v = 0d`. Another preset already writes `Kerning = 1200` and `Baseline = 0.0` for the same kind of entries. That strongly suggests `_r` is the kerning threshold, `_t` the character spacing and `_v` the baseline offset. One sibling preset also sets `p_a = false`, which probably corresponds to height normalization.

The problem is readability and drift, not wrong output. When one preset says `_r` and another says `Kerning` for the same thing, a reader has to trust that they coincide. A future edit to one style could easily go through the field in one place and the property in another. I want every preset to speak the same vocabulary: `Kerning`, `Spacing`, `Baseline` and `NormalizeHeight`. For the preset that currently uses `CharacterSpacing`, I want `Spacing` instead, so there is one name for character spacing across all of them.

I could leave the fields in place and add comments next to each magic number. That documents the meaning but keeps two ways of writing the same setting, and comments rot. Routing everything through the properties is mechanical, keeps the values literally the same, and lets the short fields eventually become purely internal to TextFormat.

The main risk is that a property setter is not a plain assignment. If `Kerning`, `Spacing` or `Baseline` convert units, clamp, or flip a flag, the result could differ from writing the backing member directly. Spacing needs the closest look. One preset sets `IsSpacingUnset = false` alongside it, so the setter may or may not clear that flag itself. For entry 24 here, `Spacing = 50` must leave the format in the same state `_t = 50` did. Otherwise the serializer might drop or emit the spacing attribute differently. I also need to confirm `Baseline = 0d` counts as an explicitly set zero, as `_v = 0d` did, and not as "unset". Order inside the initializer shouldn't matter unless setters depend on each other; I'll check that too.

The same rename has to happen in every preset file that touches these members, including the ones not in front of me right now. Afterwards I want to search the codebase for any remaining writes to `_r`, `_t`, `_v` or `p_a` outside TextFormat itself. One preset has a comment mentioning "_r at 1200"; it probably deserves updating so it names kerning instead, but I'll check its context first. The entry comments about shared slot objects and fill and line overrides are unaffected, since only the text-format initializers change.

For tests, I want a comparison that pins each preset's entries to their current effective text properties. That covers font size 9 and kerning 1200 for the ordinary entries, bold on entry 3, and entry 24's 14 pt bold, non-italic, all-caps formatting with spacing 50 and baseline 0. Best of all is serializing a chart styled with each preset and asserting the default run properties are byte-identical before and after. That would catch any setter side effect on the spacing-unset state or on baseline handling.